When a ship entry in the loadout UI is set up from a ship stock, it can show the wrong locked state, because that state is computed before the entry knows its database ship. The loadout name label can also stay hidden from earlier use. Both need to display correctly.

In this init overload I take the match state, call the inner init with the ship data and list controller, and set the loadout name text. After that I set up the hull name, and only then assign databaseShip from shipStock. The existing comment already admits the problem: updateLockedState runs inside the inner init while databaseShip is still null, so the locked state it computes is wrong or stale, and nothing fixes it later. The loadout name label gets its text, but nothing here activates it. If another path or an earlier reuse of this entry deactivated it, it stays invisible.

Calling updateLockedState again right after databaseShip is assigned is the smallest fix. Moving the assignment ahead of the inner init might be cleaner, but the inner init could reset or depend on fields in ways I would still need to check. I will also activate loadoutName after setting its text, the same way the hull name is toggled. The comment needs rewording to match. A test should check that an entry built from a locked ship stock shows as locked, and that the loadout name is visible after init.